Color-source and file-info enum members are spelled inconsistently across the conversion code: FACE_0, FACE, FaceColor, Body, EntireGeometry, and so on. The code should use one consistent naming that matches the translator's BODY_COLOR/FACE_COLOR strings, so face and body styling are matched reliably and the code compiles.

In this file, two loops over bodyInfo.ColorInfoList pick out face colors by comparing color.ColorType against ColorSourceType.FACE_0. The first loop fills ses.SubEntityStylesMap keyed by EntityId. The second parses EntityId into a ulong faceId and looks up the style index. FACE_0 is an unclear name. Elsewhere the same concept is written as FACE, FaceColor, ByPolygon and more. Since ColorSourceType is being normalised to BODY_COLOR and FACE_COLOR, matching the "BODY_COLOR"/"FACE_COLOR" strings the translator emits, these comparisons must move to FACE_COLOR or they stop compiling. I could add an alias member for the old name, but that would keep the inconsistency alive, so I am renaming at each use instead.

The same sweep touches the other files, including FileInfoSettingOption, which moves to FILE_INFO_ONLY, FILE_INFO_WITH_TRANSLATION and FILE_INFO_NO. Behaviour here should not change: only face-typed entries get mapped. A test should feed a body-info list with both body and face colors and check that only the face entries end up in SubEntityStylesMap and in the face-to-style index mapping.